In the converter edition, the extender moves and widens the preset combo box, and it ends up over the download button on the main window. The category and preset a user picks should also come back the next time the program starts, and nothing checks that today. The edition tests are weak too: they swap the extender in after the window is already built, so they never see the window the way the edition really starts. I want the download button clear of the combo in that edition, and tests that start the edition as it really starts and pin both behaviours.

StartWithExtender first opens Main with whatever extender the shipped props name. It then sets the PropMan key from StringTable entry 4940 to the extender's full name and calls installAppExtender by reflection. Anything the window does while being built under the real extender never runs this way, including layout and putting back saved choices. So the helper cannot show the button overlap or a category and preset coming back. The layout method currently only moves presetComboBox.Left for the DummyExtender case. The download buttons stay where they were, so a widened combo can cover them. I plan to cap the combo's width against RemoveIconButton and place downloadButton, actionButton and actionButton2 just right of the combo.

For the helper, I'll add the key line to FreeAllDownload.props in the base directory before StartMain runs, and restore the shipped text in a finally. That way a failed start still leaves the file clean. The added line comes after the shipped contents, so I need to check that PropMan lets a later duplicate key win. Other tests read the same file, so I should also look at whether test classes run in parallel. I'll pass keepData through to StartMain so a second start can read what the first one saved.

The new test starts the edition and asserts that presetComboBox's bounds don't intersect downloadButton's. It then picks the last cmbCategory item and the last preset, remembers the preset text, and closes. A second start with keepData true must show the same category index and the same preset text. I'm comparing preset text, not index, because the extender may fill the list differently. Both windows get closed, and the second one closes in a finally.